Two panel checks in FrontendManager cast their field to FrontendPanel before comparing it with CurrentPanel. The casts add noise and hint at a type mismatch that isn't there. Remove them so these comparisons read as plain reference checks, with behavior unchanged.

In the ChangePlayer action, the check that decides whether to unload the cutscene loaded by CreatePlayer compares CurrentPanel against `(FrontendPanel)m_createPlayer`. In the GUI drawing path, the credits tint check compares against `(FrontendPanel)m_creditsMenu`. Both casts are probably upcasts from a FrontendPanel subclass, which C# applies implicitly when comparing against a FrontendPanel. If so, the cast adds nothing, and it suggests a type question the code doesn't have.

I'll drop the casts and keep the conditions otherwise as they are. One thing to confirm first: the field types must derive from FrontendPanel, or the code won't compile. It's also worth checking whether FrontendPanel or its subclasses overload ==. An overload on a subclass could change which operator binds once the cast is gone, and dropping the cast only keeps the same semantics if the same reference comparison (or the same FrontendPanel overload) still applies. A quick check in the frontend is enough: backing out of player creation still unloads the cutscene, and the credits background still gets the gray tint.